When param-set varieties are saved with the region update option on, only varieties that already have a region entry get refreshed. Newly saved varieties never show up in the region list, and nothing is refreshed when that list is null. Saved varieties should appear there too.

Right now, after `SetParamSetInfoList(request1)`, the region block runs only when `isUpdateRegion` is set and `paramSetRegionList` is non-null. It then walks the existing entries to update the response. Any VGRP in `list` whose `CmdtyARVrtyID` has no matching region entry is skipped. If the list is null, the block does nothing at all. So a variety saved with defaults is stored but missing from the region data the caller sees.

I'll drop the null condition and build an empty `List<VGRP>` when the list is missing. Then, for each saved entry, I'll add a new `VGRP` with that `CmdtyARVrtyID` if no region entry has that ID yet. The existing update loop then covers the new entries as well. Matching by ID keeps me from adding duplicates. I should check that the update loop copes with an entry that carries only its ID. A test should save one new variety and one existing one, starting with both a null list and a populated one, and check that each appears exactly once and gets updated.